The install buttons (Pocket PC, Pocket PC 2002, Windows CE) ignore the temporary folder typed into the form's temp-path box. The install and its log should use the folder the user entered when they click, so the installer writes where the user expects.

Each install handler in frmInstall sets CEAPPMGR_INI_FILE, writes a log heading with writeLog and goes on to run the install. None of them reads txtTemp.Text, so TEMP_PATH keeps whatever value it had before, probably a default set at startup. Whatever the user types in the temp box is ignored, and the log and the files written for CEAppMgr go somewhere else. I'll assign TEMP_PATH from txtTemp.Text at the top of each of the three click handlers. It has to come before the first writeLog call, because the log probably lives under TEMP_PATH. In the Pocket PC 2002 handler it also has to come before the eVB3 prompt, so that both installs in that path use the same folder. I could update TEMP_PATH when the text box changes, but reading it on each click is simpler and always current. Still to check: whether anything else reads TEMP_PATH before a click, and how an empty or missing folder is handled.

A test should open the form and set txtTemp to a fresh folder. It should click each button with a stubbed ActiveSync registry, then read FP10-Install.log from that folder. Each click should produce its "Install for ..." heading and the matching ini, and the 2002 "Yes" path should run eVB3 before the package. When the user cancels, or when ActiveSync is missing, no ini should run and the status box should stay empty.